When an InfoBar is laid out in its stacked, multi-line mode with unbounded available width, for example inside a horizontal StackPanel or a ScrollViewer, the panel's measure reports an infinite or meaningless desired width. It should instead report the width of its widest line, so the InfoBar sizes to its content.

In the stacked branch of InfoBarPanel's measure, the requested width is always leftMargin + titleWidth + rightMargin. The comment says this is deliberate: the stacked layout should fill the available width. That only works when the constraint is bounded. When the panel is measured with Size.Infinity, titleWidth is infinite, so the panel asks for infinite width, which a parent cannot honour. I'll keep the fill behaviour for bounded widths and change only the unbounded case. When titleWidth is infinite, the requested width becomes the maximum DesiredSize.Width across the lines, treating null entries as 0. Height is not touched.

A headless Avalonia test should pin this down. It sets IsSingleLineAllowed to false and adds Borders named PART_TitleElement (width 50) and PART_MessageElement (width 80). It measures with Size.Infinity and expects a desired width of exactly 80, the wider of the two lines. This probably assumes the margins are zero when no icon or close button is present; that still needs a check.